Several notification helpers call SendSMS (and, elsewhere, SendMail) with named arguments whose names probably do not match the declared parameters, so the project likely fails to compile. The calls should build and send the same CRUB SMS as before, with the same text, the same template "9421" and the other fields empty.

In three places the helper sends the same fixed text, "Dear Northwind Support, In <clientName> a CRUB was issued", through SendSMS, passing companyName, templateID, username and amalert by name. The sibling files have a similar pattern: SendMail is called with isBodyHtml: in one file and isHtml: in another. That inconsistency suggests the named arguments probably no longer match the actual parameter names, which would break compilation. I could rename the arguments to whatever SendSMS declares today, but switching to positional arguments removes the dependency on names entirely. That matches how the other files are being fixed, where true is passed positionally.

The risk is order. Positional values bind purely by position, so I still need to check that SendSMS declares its parameters as phone, message, companyName, templateID, username, amalert. Otherwise "9421" could land in the wrong slot without any compiler error, since every value is a string. A test should capture the outgoing SMS and pin down the recipient, the unchanged text and template id 9421 for each of the three call sites.